Searching folder tasks ignores the service chosen in the search: even when the search carries an IdServicio, the task list comes back across all services. Users filtering by service need only that service's tasks, otherwise the list is cluttered and misleading.

Right now the business method builds its filter values (_tareaTipo from search.TipoTarea, plus _datePart and _periodo) and passes them to SeguimientoTareasDA.SelectBySearch. The arguments it passes are IdSeguimiento, IdEstado, the task type, Carpeta, Fecha, the date part and period, Busqueda, Finalizado and IdSeguimientoTareas. search.IdServicio is never passed, so the data layer cannot restrict by service. The fix is to forward search.IdServicio as well.

I'll call a data-access method named TareasSelectBySearch that takes the extra parameter. I'm leaving the existing SelectBySearch signature alone because other callers probably still use it. The null check on listTareas and the code after it stay as they are.

The new method still needs to be written. It has to treat an empty or null service as "no filter". Tests should cover two things: filtering by a service returns only that service's tasks, and no service keeps today's results.